On the standard deductions tab, the Deduct218 choice (None, 104, 105, or the per-month "Dif" option) is sometimes saved wrong. When the user switches radio buttons, the stored deduction type can end up as the option that was just unchecked, and the per-month panel can show or hide wrongly. Only the button the user actually selects should decide the stored value and the panel's visibility. Separately, deleting or editing a child item can fail when the selected index points past the end of the children list. Those actions should do nothing in that case rather than fail.

The four radio-bound properties IsNone, Is104, Is105 and IsDif each call RaiseAndSetIfChanged and then write their Deduct218 value to _declaration.StandartDeduct, and set IsVisibleDif, whatever the new bool is. The doc comment above them even admits this: a setter called with false, as happens when the radio group unchecks the old option, still overwrites the stored type, so the final value depends on the order of the calls. If the group checks the new button first and then unchecks the old one, the old option's value wins and IsVisibleDif follows it. For example, leaving Dif for 104 could leave Deduct218 as Dif with the per-month panel still visible.

The fix I want is to make each setter act only when value is true. An unchecked button then leaves Deduct218 and IsVisibleDif alone, and the call order stops mattering. I considered having each setter clear the other three flags, or computing Deduct218 from all four bools, but that pulls in more coupling and re-entrant property changes. The guard keeps each setter independent. I'll rewrite the doc comment so it describes the new rule. Note that IsVisibleDif is now set to false only by a true setter of None, 104 or 105, which is correct because one of them is always checked when Dif is not. An edge case remains if something sets all four to false: the stored type simply keeps its last true choice, which seems right.

For the child list, DeleteChildItem and EditChildItem check only that SelectedChildItem is not null. The selection index can go stale, for instance after a removal, so ChildItems.RemoveAt(index) or an indexed access can throw ArgumentOutOfRangeException. I'll add a check that the index is below ChildItems.Count. DeleteChildItem reads SelectedChildIndex and EditChildItem reads _selectedChildIndex; they should be equivalent, though I should confirm the property has no side effects. A negative index isn't covered by this check; whether -1 can coexist with a non-null SelectedChildItem still needs a look.

Tests should set Dif true, then 104 true, then Dif false, and assert that Deduct218 is Is104 and IsVisibleDif is false. They should also try the reverse order. Another test should set the selected index equal to ChildItems.Count with a non-null item and confirm that delete does nothing and doesn't throw.